In group bookings, the booking view model fails when the owner has no quota assigned. Reading the stay intervals, or preparing the stay timeline when adding a service, dereferences the missing quota and throws a null reference error. Instead, a booking without a quota should behave as having no stay days, with no stay date ranges offered. That lets the screen keep working while a quota is not yet set or has been cleared.

Two places read Owner.Quota with no guard. The StayIntervals override compares Context.CurrentProperty.CurrentDate with Owner.Quota.ArrivalDate to choose the later of the two as the start of the stay days. The service-add path builds stayDateRanges from Owner.Quota.DateRange.Model. It clones that range, extends the end by one day, limits it to start at the current property date, splits it with the check-in and check-out times for stayChargeUnit, and maps each piece to a TimelineRepresentation. When Owner.Quota is null, both throw.

In StayIntervals I want an early return of base.StayIntervals when the quota is null. That keeps the property's contract intact and probably gives an empty or neutral result. I still need to confirm what the base class returns. Returning a new empty collection here would mean guessing at its type and skipping whatever the base does, so I defer to the base.

For the ranges, the chain is long and each step returns a value. A null-conditional on Owner.Quota carries the null all the way to ToArray(), and coalescing to an empty TimelineRepresentation array keeps the later code getting an array. Wrapping the chain in an if block would also work, but it adds more structure for the same result. The ServiceItemAddViewModel setup after that should accept an empty timeline, but that still needs a look.

Tests should cover three cases. A null quota gives the base stay intervals and an empty timeline array without throwing. With a quota set, the existing behaviour stays the same, including the documented example: arrival on the 10th, departure on the 12th and a current date of the 9th give three nights.